The appointment and holiday page tests each open with the same three steps. They sign in as the licensee, open the calendar, pick a record list from its popup and then wait for that list page to appear. The copies make the tests harder to read and easy to let drift apart. I'd like that setup written once and shared by both tests, so each test starts straight at what it actually checks. Test behaviour should stay the same.

Right now the appointment test and the holiday test both call OpenCalendar("licensee", "licensee123"). Each then calls Records(calendar, name), which checks that the popup is open and taps the label with that text. Each then awaits Phone.ShownAs with its own page type, AppointmentList or HolidayList. The two tests keep the calendar afterwards, so whatever replaces these steps has to hand back both the calendar and the typed list page.

I'll add a private static generic helper next to Records. It takes the menu item text, constrains T to Page and returns a tuple of the calendar and the shown T, which callers deconstruct into calendar and list. I considered giving Records itself the ShownAs step. That would change a helper other tests probably use with different follow-ups, so that still needs a look, and keeping a separate helper avoids the question. The licensee credentials stay fixed inside the helper because both callers use the same ones. If a test later needs another user, it can still call OpenCalendar directly.

The order of calls and what is awaited do not change, so timing and the failure points stay the same. The one thing to check is the tuple's first element type. It is declared as Page, so OpenCalendar has to return something assignable to Page, and later uses of calendar, such as Named<RadPopup> in Records, have to work on that type. No new test is needed. The two existing tests passing unchanged is the proof that setup behaves as it did.